When a report is limited to the selected time of day and the start time is later than the end time, for example an overnight shift from 21:00 to 04:00, it returns no transactions at all. Such a window should span midnight and include everything from the start time through the end time, so night-shift activity can be reported.

When SelectedTimeOnly is set, the query adds a condition that the transaction's time of day lies BETWEEN the time of @p0 and the time of @p1. That works only while FromDate's time is no later than ToDate's. BETWEEN with a lower bound above its upper bound matches nothing, so any window that crosses midnight silently filters every row. The date-range filter on transaction_date itself is fine; only the time-of-day part fails.

I'll keep this in the SQL, reusing @p0 and @p1, and branch on how the two times compare. If the start is at or before the end, I keep the inclusive BETWEEN, so normal windows and the equal-times case behave as they do today. Otherwise I match times at or after the start OR at or before the end, with both bounds still inclusive. Swapping the parameters would be wrong, because it selects the daytime complement. I'll also note the wrap-around in the property's doc comment. A test should add transactions at 22:00 and at 03:00 the next day, set an overnight window such as 21:00 to 04:00, and expect both to be returned. The existing same-day case should keep passing.